The checkbox labelled "上書き禁止" ("no overwrite") is named cbCanOverwrite, which says the opposite of what it shows. Anyone reading the start-up check, the settings code or the UI tests has to work out that "checked" means overwriting is guarded, not allowed. The control's name should match its label, and tests should find it by that name. Behaviour, the label and previously saved settings should stay exactly as they are.

Today the checkbox field and its designer Name string are both cbCanOverwrite, but its Text is "上書き禁止". When the user starts generation and CountExistingTargets finds existing files, the code checks cbCanOverwrite.Checked and, if set, asks for confirmation ("データがあります。上書きしてよろしいですか？"). So checked means "guard against overwriting", and the name reads backwards against both the label and that check. The load code even sits under a "上書き禁止" comment while assigning cbCanOverwrite. I could invert the stored value to make the old name fit, but that would change behaviour and saved settings for no gain. Renaming the control to cbNoOverwrite is the honest fix.

The rename has to reach everything: the designer field declaration, its construction, the panelNaming.Controls.Add call, the Name property string, the overwrite check at start, the INI load and save, and the defaults that set it to false. I am keeping the INI key "CanOverwrite" as it is, so existing settings files still load into the same checkbox with the same meaning. The tests look controls up by their Name string through form.Get, so every test lookup must change to "cbNoOverwrite" or it will fail at runtime rather than compile time. That covers the persistence round-trip, the defaults check expecting false, the overwrite-confirmation scenario with the pre-existing Dummy_007/008 files, and the state snapshot. Those tests should keep proving the saved value round-trips, the default is unchecked, and the confirmation still fires when the box is checked.